The test-class comments point at main-form handlers by numeric tags such as "001 MainformLandaro.6", "MainformLandaro.2.2" and "MainformLandaro.5". Readers can't tell from these which dispatch method is meant. The comments should name the actual handler instead, so a reader can find the code the test drives.

The header comment of PosCrmServiceJobsTests says the payment terminal keys live in "001 MainformLandaro.6", the CRM type registers in "MainformLandaro.2.2" and "Service typer" in "MainformLandaro.5". The same sentence already names PosMenuClicked, CrmMenuClicked and WorkOrderMenuClicked as the methods that hold those keys. The numeric suffixes are unclear on their own and don't help anyone find those methods. So I'll swap each number for the handler name it belongs with: .6 becomes PosMenuClicked, .2.2 becomes CrmMenuClicked and .5 becomes WorkOrderMenuClicked. Each test then points at something a reader can search for.

The same numbering is used across the test project, so the other test headers need the same mapping applied consistently. That covers .3 as SalesMenuClicked, .4 as InventoryMenuClicked and .3.2 as ProductionMenuClicked. The account-year remark in WorkOrderTests that cites .7 should name ultraToolbarsManager1_ToolClick. SettingsJobsTests refers to a file name, "MainformLandaro.2.2.cs", and I'll update it the same way. These are comment-only edits, so no test behaviour changes and there's nothing new to test.